Selecting or double-clicking a node in the tree control has no effect on the view model today, so the surrounding application cannot react to what the user picks. The view model should be told whenever the selection changes, with the new item, and whenever a node is double-clicked, with the selected item.

The code-behind of TreeControl only calls InitializeComponent, so nothing forwards TreeView interaction to the view model. TreeView's SelectedItem cannot be bound, and its SelectedItemChanged and MouseDoubleClick events are not commands, so there is probably no path from the trvDir tree to TreeViewModel. I'll add two small handlers that cast DataContext to TreeViewModel and call CmdSelectedItemChanged with e.NewValue and CmdMouseDoubleClick with trvDir.SelectedItem. I'm choosing this over an attached-behaviour or interaction-trigger library because it is tiny and needs no new dependency, though it does couple the control to the view-model type.

The XAML still needs a look: it has to wire SelectedItemChanged and MouseDoubleClick on trvDir to these handlers, and TreeViewModel must expose both commands. The cast throws if DataContext is not a TreeViewModel, and the command access throws if it is null. A double-click with nothing selected passes null to the command. MouseDoubleClick can also fire when the click lands on an ancestor item rather than the node itself. A test should pin down that each command receives the expected item.